The banking financial-statement report controls still refer to the report root type by its old pinyin-abbreviated name, yhljrqycwbbzywbw. The securities, insurance and asset-management reports already use readable English names. Bring the banking report type in line so it reads the same way, without changing how any of these forms load or save data.

In this control, the Root property casts helper.ReportData to eTax.Data.Report.DOM.ReportSetA.yhljrqycwbbzywbw. Save checks whether sender is that type and, if so, casts to it and fills the grid VOs; any other sender leaves the report unchanged. The name is an opaque pinyin abbreviation. The sibling controls under T061008129, T061008119 and T061008144 already alias SecuritiesFinancialReport, InsuranceFinancialReport and FinancialAssetManagementReport under similar opaque names like dbljrqycwbbywbw. So I'm renaming the bank type to BankFinancialReport in the ReportSetA DOM and updating every reference. That beats adding a using alias here: an alias would leave the confusing name in the model. For the other families I'm also making each alias name match its target type, which drops the old aliases without changing behavior.

Only type names change. The is-check, the as-cast and the body of Save stay the same, so a non-matching sender is still ignored. R061008098 references the same bank type and must change too, along with any other T061008106 controls, the helper, and any serialization mapping keyed on the class name. Those still need a look, because if an XML root name comes from the class name, renaming it could change the wire format. A test should confirm that Root returns the loaded bank report and that Save fills its VOs exactly as before.